When the local root node, which has no path, is selected in the file tree and a directory elsewhere is renamed or deleted, the watcher handlers hit a null path. They should ignore the selection and just report the event as happening on another directory.

Right now OnDirDeleted and OnDirRenamed check that the selected node and its Tag are non-null. They then call ToUpper on ((NodeProp) Tag).Path to see whether the selection lies under the event's full path (or OldFullPath). The local root's NodeProp carries a null Path, so with that node selected the comparison dereferences null. I'll add a null-Path check to the same guard in both handlers. That way a pathless selection falls through to the ordinary "other directory" reporting, and I don't have to special-case the root node elsewhere. Other handlers that read Path the same way probably need the same look.

The test extends the existing rename/delete sequence. It moves new2 to new3 and deletes new3, waits so both events are queued, then selects tree.Nodes[0]. It should then see DirOnOtherRenamed for new2 → new3 and DirOnOtherDeleted for new3, which confirms that events arriving with the pathless root selected are classified as "other" and don't fail.